The menu flow tests pass even where the game misbehaves. They click buttons on panels a player could not reach yet. Some purchases are lost on restart: gold spent on an attack upgrade and the mana-regen level are not kept. A survival death is reported as if the game had ended, and its gold reward uses the rank from an earlier save. The tests should go through the menus the way a player must. They should check that upgrade levels and gold survive a restart, and that a survival death is neither reported as the game's end nor rewarded at an old rank.

Today the flow tests press any named object. Nothing makes sure that object is on screen. M12 buys only two dragon upgrades and checks the dragon level after a restart. The survival part of the run-end flow checks the "d" rank sprite, the Retry label and the spent life, and goes no further. Several places press cub0, Bu_cry_first or Customs_Custom while the panel holding them is somewhere else. Those steps pass, but they would not work on a device.

The harness now reports a failed click for off-screen objects, so the tests need to navigate. I looked for what these gaps hide. In SkillMenuButton the attack upgrade takes MainInfro.GoldNumber but never writes PREGOLD. The mana-regen upgrade raises MpAddLv without writing PREMPADD. A restart therefore brings back the spent gold and loses the level. CompletSc writes GameIsEnd for every outcome, a death in survival included. A death also leaves MainInfro.Rank as it was, probably loaded from the save. So with prerank at S, the death reward is computed at the old rank. GameItemBuy's trade of crystals for gold does not save the crystal count either. These fixes live in the other classes. This file only has to walk the real path and assert the outcomes.

I could have kept the panels laid out wherever the tests found handy. That is what hid the bugs. Instead I let PanelState move the panels in and out. SkillView and Inventory are no longer parked at -3000, and mainpanel is scaled to fit the screen. The tests then press the navigation buttons a player would. Bu_lvup_info comes before Customs_Custom in M13. Bu_playswich comes before Bu_cry_first. Bu_Back_Menu and Bu_Game_Begin come before cub0 once the store purchases are done. On the title I first assert that cub0 cannot be clicked. That proves the harness really rejects off-screen presses, so the other navigation steps count.

For M12 I raise pregold to 1900. That covers two dragon upgrades, one mana-regen upgrade and one attack upgrade. I then expect 70 gold, "2/12" and "2/3" to survive the restart next to the dragon's "3/12". The attack upgrade is the one that must also save the gold. Reading the exact leftover catches the missing PREGOLD write on the attack upgrade, the last of the four purchases. For survival I add prerank=4 so the save holds an S rank. Then I check that GameIsEnd stays unset, since only a task level reports it. I also check that GoldAdd_Scour equals GameStatic.R_gold plus 100, which probably means the death reward is taken at rank zero.

The main edge cases are the navigation order and GameIsEnd. Each extra click must bring the right panel on screen before its button is pressed, or the next step silently does nothing. GameIsEnd must still be written on the task completion and the other case that reports it. I only pin the survival death here. Engine.errors staying at 0 remains the final guard in each test.